Command lookups by ID in ClsCommandsWrapper behave inconsistently. When the CommandIdDictionary is built through the duplicate-ID fallback, "P1" and "p1" count as different keys. When it is built normally, they count as the same key. IDs should match without regard to case on every path, so duplicate detection and lookups give the same results however the dictionary was built.

Right now CommandIdDictionary is keyed by command ID in two ways. The ToDictionary path compares keys ignoring case. The duplicate fallback creates a plain Dictionary(Of String, ClsCommandWrapper) with the default comparer, which is case-sensitive. On that path "P1" and "p1" are two entries, ContainsKey misses the clash, and the Else branch for duplicates is never reached for IDs that differ only in case. Callers can't tell which path ran, so a lookup by ID might succeed or fail depending on whether some duplicate forced the fallback. The summary comment even documents the split.

The fix is to give the fallback's new dictionary StringComparer.OrdinalIgnoreCase, so it matches the ToDictionary behaviour, and to rewrite the summary to say both paths ignore case. I should check that the comparer ToDictionary uses is also ordinal ignore-case, since a culture-sensitive one could still differ. A CommandIdDictionary that already exists is reused as it is, so if something else assigned it with a different comparer, that comparer stays. Any other place that assigns the property probably still needs a look. A test should build the dictionary through the fallback with "P1" and "p1". It should check that they become one key, that the second one goes to the duplicate branch, and that a lookup with either casing returns the same wrapper.